The category template selector in the BoostTheChange content views no longer compiles: the name DataTemplate has become ambiguous there, probably because another type of that name is now visible in that namespace. The selector should build again and keep returning the same filter, "view all" and category cards as before.

The selector keeps three readonly templates, for BCFilterSmallView, BCViewAllSmallView and BCCategorySmallView, and overrides OnSelectTemplate with DataTemplate as its return type. All of these use the bare name. Because that name now resolves ambiguously in this namespace, both the fields and the override signature fail to compile. BindableObject still resolves without trouble, so only DataTemplate is affected.

I'll fully qualify it as Xamarin.Forms.DataTemplate in the field types, the constructor calls and the override's return type. I'm not adding a using alias because it would hide the clash in a single file. The explicit form matches what the subcategory selector and the observation selector in the same namespace need too, so they get the same treatment. Selectors in other namespaces, such as Pages and InStories, can keep the bare name. Behaviour doesn't change: the same instances are built once and reused, and the Title-based marker matching stays as it is. The real check is that the project builds and that categories still show the right card.